The eOnOfflineIdx enum has several duplicate spellings for the same two states. OffLineIdx is especially misleading because it actually means online. The enum should keep exactly one spelling for offline and one for online, and every caller should use those, without any change in behaviour.

In this file, three unit-change handlers check for the offline case by comparing idx against eOnOfflineIdx.Offline. Only a change between two units gets that far, since the code first requires oldUnit != newUnit and oldUnit != 0. Offline and offline both equal 0, so switching to the lowercase member changes nothing at runtime. Once the enum keeps only offline and online, any leftover alias becomes a compile error. That is the reason for moving every use in the project at once. Renaming or adding members instead would just keep the duplicates around.

The risky spot is elsewhere: OffLineIdx is 1, so it has to become online, not offline, to keep its meaning. Sibling computation files need the same sweep. Any remaining uses of isOffline or isOnline probably still need a look. A test should confirm that an offline unit change still converts the stored values, unless an upload or download is active.